Across the analytics wrapper and the cryptography helper, several local variables and parameters have unclear or inconsistent names: `logLevelx`, `strPlainText`, a PascalCase `ApiKey` parameter, and locals that start with an underscore as if they were fields. These names make the code harder to read and review. The code should follow normal C# naming, with behavior left exactly as it is.

In `IsEnabled`, the result of `mapLogLevel(logLevel)` goes into a local called `logLevelx`. That local is then compared against each NLog level (Debug, Error, Fatal, Info, Trace, Warn) to pick the matching `InternalLogger.IsXEnabled` flag, and the method returns true when nothing matches. The trailing "x" is unclear. Renaming the local to `nlogLevel` makes it obvious that it holds the mapped NLog level and not the incoming Microsoft.Extensions.Logging level. I'm keeping this a pure rename and leaving the if-chain as it is, because any restructuring would mix a behavior question into a cleanup.

The same cleanup applies elsewhere. In `Encrypt`, I rename `strPlainText` to `plainText`, which also matches the name already passed to `ArgumentNullException`. In the `AnalyticsV2Client` constructor, the parameter `ApiKey` becomes `apiKey`, and the underscore-prefixed locals `_httpClientFactory` and `_mimeTypeLookup` lose the underscore so they no longer look like fields. Callers that pass these arguments by name probably need a look. Since nothing should change at runtime, existing tests are enough: `IsEnabled` should still report each InternalLogger flag correctly, and an encrypt round-trip should still succeed.